In the highlighting style editor, changing the colour of a layer that shows a border redraws the on-screen controls from the strike-out style rather than the border style. The controls can then show settings that do not match the layer. The preview images for each style also leave their pens and graphics objects open, so editing colours repeatedly leaks GDI resources. Both should be fixed.

At present colorEditColor_EditValueChanged always calls setStyleOnScreen with CurrentHighlightingStyle.StrikeOutStyle, and the comment admits this happens even when a border is shown. setStyle then writes the chosen colour to both the border colour and the strike-out colour. So for a layer with checkEditBorder checked, the screen is refreshed from the wrong sub-style. Any field where the two differ is shown wrong and may then be written back. The fix is to pick BorderStyle when checkEditBorder.Checked and StrikeOutStyle otherwise. I keep setStyle writing to both colours as it does now, and I update the comment to match. Edge case to pin down in a test: with the border checked and a border style whose other settings differ from the strike-out style, changing the colour should leave those border settings on screen untouched.

The image-building method creates a Pen in each branch (border rectangle, double strike-out lines, single thick line) and never disposes it, and the Graphics "drawing" is never disposed either. That runs every time ChangeStyleImage is called. I dispose each pen after drawing and dispose the graphics before returning img. A using block would be tidier, but explicit Dispose calls keep the existing structure. The bitmap itself must stay undisposed, because the caller owns it.